In `csLoadStoryManager`, `LoadScenario` takes parameters named `str`, `o` and `s`. Callers and maintainers can't tell from the signature what each one is for: the request parameters, the callback object, or the callback message name. The parameters should have descriptive names, with no change in behavior.

`LoadScenario` sets `isLoading`, reports progress through `evProcessName`, and makes sure `_netManager` is set. It then stores the callback object in `_objCallBack` and the message name in `_messageCallBack`, and forwards the string array and `type` to `_netManager.SendPacket` with `receiveData` as the handler. The names `str`, `o` and `s` say nothing about these roles. I'll rename them `param`, `target` and `messageFunc` to match what they hold: request parameters for the packet, the object to call back, and the function name to invoke on it. `isDifferenceLoad` and `type` already read well, so they stay.

This is purely a rename inside the method. The order and types don't change, so positional callers keep compiling. I should still search for any caller that uses C# named arguments (`str:`, `o:`, `s:`), because those would break. No test needs new behavior pinned down. A build check, plus confirming the fields and `SendPacket` receive the same values as before, is enough.